Tinting a toolbar menu icon through this extension also recolours every other place that uses the same drawable resource, because the shared drawable state gets modified. Each menu item's icon should take its own colour without changing how that image looks elsewhere in the app.

Right now the extension looks up the drawable id by reflection on Resource.Drawable and loads it with AppCompatResources.GetDrawable. It hands that instance to menuItem.SetIcon and then calls SetTint on it. Only after that does it call Mutate on menuItem.Icon, before SetColorFilter. The comment claims Mutate protects other users, but SetTint has already run on the un-mutated drawable. Drawables loaded from one resource share their constant state, so the tint probably leaks into every other view showing that image.

The fix is to call Mutate right where the drawable is loaded, so SetIcon and SetTint both act on a private copy. I could instead move the tint below the existing icon?.Mutate() call, but mutating at load time covers everything that follows. I'll keep the later Mutate and colour filter as they are, since calling Mutate again on an already mutated drawable does no harm. The comment needs rewording so it covers both the tint and the filter. Loading can still fail: an unknown imageRes makes GetField return null and GetValue throw, and that stays unchanged. A test should tint one menu icon and then check that another consumer of the same resource keeps its original colour.